The SQL query panel's code is hard to read and carries leftovers. Variables have throwaway names: the top button panel is `p`, and the grid context-menu handlers use `c` and `tb`. The clear handler reads database info from the SplitContainer's Tag and never uses it, which ties it to the control layout for nothing. Error messages call `.ToString()` on values that are already strings. I want the same tidying across the project: clear names, no dead reads, no redundant conversions. Users should see exactly the same behaviour, so later fixes are easier to make safely.

Today `SorguPanel` stores `DBI` in `SContainer.Tag` and then builds the controls. It creates a top panel named `p` that holds the clear and run buttons and a label, and adds it to `Panel2` with the tab control and the command textbox. The grid context-menu handlers `gridTumunuSec` and `gridKopyala` cast the menu item's parent to a `ContextMenuStrip` called `c` and its `SourceControl` to a `DataGridView` called `tb`. `sorguTemizle` casts `bt.Parent.Parent.Parent.Tag` to `DatabaseInfo` into `db`, and its own comment says `db` is never used. The run handler sets `txMesaj.Text` from `DataLayer.HataMesaj.Message.ToString()`, and in one branch stores the result of `SQLCalistir` in a bool `srg` that is read only once.

None of this is a functional bug. It is noise. One-letter names make the layout and menu code harder to follow. The dead Tag read in `sorguTemizle` is the worst of it. It assumes the button sits exactly three parents below the SplitContainer, and because the cast is explicit, a Tag of some other type would throw even though the value is then thrown away. Deleting the read removes that coupling from the clear handler. I'll also delete the comment that describes it, and the comment in `SorguPanel` that says the clear handler depends on the Tag, since that would no longer be true.

I'll keep the `SContainer.Tag = DBI` assignment. The run handler passes a `db` to `SQLCalistir`, and that value probably comes from the same Tag, so I need to check where the run handler gets it before changing anything there. I'll also keep the panel's `Name` as "panel1" while renaming the variable to `pnlUst`. Lookups through `Utility.nesneBul` go by control name, so the C# identifier can change freely but the `Name` string should stay until I've checked that nothing looks it up. In the menu handlers, `menu` and `grid` say what the objects are. The clipboard behaviour stays as it is: the copy mode without header text, the null check on `GetClipboardContent`, and `SetDataObject` with the persist flag.

`Exception.Message` is already a string, so dropping `.ToString()` changes nothing. If `HataMesaj` were null, both forms would throw in the same place. Putting the `SQLCalistir` call straight into the `if` keeps the same arguments, the same 30-second value and the same branches. The ternary in the query branch becomes the same expression without the conversion. The messages "Komut Çalıştı" and the error text, and the switch to tab index 1, stay as they are.

The same pass covers other files in the project. Wherever `HataMesaj.Message.ToString()` appears, it should lose the redundant call. Other locals with vague names get better ones, and `BackupSet.bacPath` becomes `yedekPath`. Renaming that public static field means every assignment to it must change at the same time, including the one that sets it before `GunlukYedekGorevOlustur` runs. Otherwise the build breaks, or the scheduled task gets an empty path. I'll search for any remaining uses of the old name.

Since this is WinForms UI code, a test should pin down behaviour rather than structure. Clearing still empties the command box and the result tabs, even when the SplitContainer's Tag holds something unexpected. Copying from the grid still puts cell values on the clipboard without headers, and leaves the clipboard alone when there is no selection. A failed command still shows the exception message on the message tab. A successful one still shows "Komut Çalıştı". The backup task command line still contains the chosen folder.